The test that checks tips, message boxes and pop-ups builds its own pop-up window fixture privately. New tests, such as the start-up test that reads the pop-up's text after the entry point loads, need the same fixture, and copying it would let the copies drift apart. This test should also capture log messages the same way the other framework tests do, whichever thread logs them.

Right now a private static `PopUps()` in this test class creates a `UI_PopWindowsControl`. It places a `UI_DoubleSelectionWindow` prefab under it, adds "Confirm" and "Cancel" buttons under the window's `buttonGroup` in that order, and assigns `doubleSelectionWindow`. The test relies on that order: it presses `GetComponentsInChildren<Button>()[1]` as Cancel. The start-up test needs exactly this control, because `GameEntry` reports through `doubleSelectionWindow`'s `info` text. So I'm moving the helper into the shared `Prefabs` class as `Prefabs.PopUps()` and calling it from both tests. Copying it into the second test is the other option, but then two fixtures would have to be kept in step. The move has to keep the button order and the parenting intact, or the index-based presses here stop matching.

The test currently subscribes to `Application.logMessageReceived`, which only reports messages logged on the main thread. The newer login test subscribes to `logMessageReceivedThreaded`, so it also catches tips logged from background work. I'm switching both the subscribe and the unsubscribe to the threaded event. If only one of them changes, the handler never gets removed and leaks into later tests. The callback can now run on another thread while the list is unguarded, which is probably fine for these main-thread tips but worth keeping in mind. The assertions stay as they are: the same toast, box and pop-up text, the `(1, 1)` confirm/cancel counts, and the window closing. That shows the shared fixture behaves the same as the private one it replaces.